In the Bluetooth TX analysis results, the per-burst "Average" value is wrong. It shows the same number as the Min value for that burst, and it does not match the average that the three-value result methods report. Average should read the correct slot so that users see the real average.

Right now the Average entry's GetFunction reads resultArray[burst + 2] and passes it to GetDoubleValue together with isNullString. The existing comment says that burst + 2 is the same slot the Min value above uses, while the three-value methods take the average from burst + 3. So the Average value just repeats Min. That is an off-by-one in the offset. The array layout itself is probably fine, since the other methods agree on burst + 3.

The fix is to read burst + 3 and rewrite the comment to match. I'd rather not change the layout or the Min offset, because the three-value methods already treat burst + 3 as the average and the mismatch is only in this method. I still need to check that burst + 3 is always in range for the array that dataKey returns here, the same way it is for the three-value path. A test should fill the array with different values at each offset and confirm that Average returns the burst + 3 value and no longer equals Min.